The interop glue in Module1 calls its native-container helpers through short names like bsy, btd, asy, acr and acx. From those names alone a reader cannot tell which call assigns a string, which destroys one, which tears down a tree, or which turns a native vector into a managed array. That makes the marshalling paths for the error-correction manager hard to review and risky to change. The wanted outcome is that every call site in these wrappers says what the helper does, while the runtime behaviour stays exactly as it is today.

In this part of Module1 the wrappers hand work to helpers whose names say nothing. The element-copy loop moves through two buffers 8 bytes at a time, and for each element it calls bsy twice: once for the 4-byte part at the element's start and once at offset 4. The existing comment has to explain that bsy is an assignment. DestroyContainer casts self to std.eq* and passes it to asy. DestroyPairValue calls btd on the part at offset 4. EcmInitializeCalibration converts calKits and logicalPorts with acr and acx, and its comment exists only to say that those two are converters. The one-port and two-port strategy priority setters also go through acr.

I am renaming along the lines of what each helper does: AssignString, DestroyTree, DestroyString, ToStringArray, ToIntArray. The other option the code itself suggests is to keep the short names and add more comments at each call site. That is what happens now, and the comment ends up restating something the name should carry. So I rename, and I rewrite the comments to refer to the new names rather than delete them. The one-port and two-port setters currently cast acr's result to IEnumerable<string> before building the List<string>. ToStringArray returns string[], which already satisfies that constructor, so the cast can go with no change in behaviour.

The rename crosses file boundaries. Other partial-class files define or call these helpers: the two-port ECal priority setter, the dual-reflectometer Set<string> setter that currently uses adc, and the vector Assign and CopyRange code that uses bsy internally. Every definition and every call must move together, or the build fails. I need to watch overloads. ToStringArray will probably take both std.u* and std.ap*, and Assign both std.u* and std.aa*. Distinct pointer parameter types should resolve cleanly, but I need to confirm that no call site passes a pointer that has been cast ambiguously. Anything outside these files that calls the old names by reflection or by text still needs a look.

A test should pin down that nothing changes at runtime. InitializeCalibration should receive the same stimulus ID and arrays with the same contents in the same order. The priority setters should produce lists equal to the input vector, and an empty native vector should still give an empty list. The element-copy loop should still copy both 4-byte parts of each 8-byte element, and DestroyPairValue should still touch only the part at offset 4.